Two tests in the items and inventory suite do not exercise the real game paths. The item preview test never checks the weapon speed line, so a weapon's speed can be shown wrong without any test failing. The breath-cloud test builds its own talent and places the cloud by hand, so it never covers how the cloud really appears after a kill. It also relies on a talent amount that no real asset has. Both tests should run through the game's own setup, and the breath-cloud check should use the world's real talent values.

F11_ItemPreviewPanel builds a melee sword with a strength scaling and then opens the preview panel. It checks the item type, the damage text, the scaling text and the icon, but never the speed text. I want to give the sword an explicit `weaponSpeed` of Fast and assert that `weaponText_speed` reads "Fast". The test currently calls `LocalizationManager.ClearTerms()` before adding the "Weapon" category term. That call probably also clears terms the world setup registers, and the speed label may well depend on one of them. So I plan to stop clearing and only add the one term the test needs. I still need to check where the speed string comes from, so that "Fast" is really produced by the panel and not left over by chance.

The breath-cloud test builds a `Data_Talent` by hand, with one rank whose `passiveModifierAmount` is 2, an empty event-effect list and a throwaway family. It then creates an inactive GameObject, wires `Gameplay_Talent_BreathCloudDrop` onto it, points `talent_breathCloudDropTalent` at the hand-made talent, and activates it. That proves the cloud grants breath once placed, but nothing else. It never shows that the talent handler drops a cloud when the player kills something. The combat and player tests are also moving away from hand-built ranks toward the talents the world supplies, which the combat helper describes as one rank with a passive amount of 1. This test should follow that convention.

So the test will acquire the talent the `Character_CustomModule_Player_TalentsHandler` instance holds in `talent_breathCloudDrop`. It then spawns an enemy half a unit to the player's right with `C_Combat.Enemy` and runs a few frames so the enemy settles. Only after that does it read the breath baseline, so that nothing during setup shifts it. Killing the prey with `Kill()` is a kill that is not a parry, which should drop the cloud. I then look up the cloud under `EffectHandler.instance.getProjectilesCarrier`. I should confirm that the drop really parents itself there, because the lookup comes back null if it does not, and every later assertion would then be meaningless.

The timing stays as it is. After 20 frames breath is unchanged, after 20 more it has risen, and after 400 further frames the cloud is gone. The expected gain drops from 2 to 1 because the real talent's passive amount is 1, not the invented 2.

The tests should pin down four things: the speed label matches the weapon's speed enum, the cloud only appears through a non-parry kill, the breath gain equals the real talent's amount and comes only after the delay, and the cloud destroys itself. Neighbouring tests also rely on world wiring, such as hunt points, the destroy-vessel action and map markers, so this file should not rebuild anything the world already provides.